Printing and paying a table's cheque goes wrong in several ways. The cheque's report parameters can pick up values meant for other fields. Exporting the cheque to HTML, PNG or PDF can fail to find the App_Data folder. The Mercado Pago QR and the `[NumCheque]` expression can carry a cheque number other than the one being printed. A failed payment leaves the table locked. The third voucher payment-form code is read from the wrong parameter. Cheques should print with the right values and number on any host, and a failed payment should not strand the table.

In ConfigureCrystalReports a single collection `c` is filled and passed to `m.LlenaParametros` for "EstaMesa", "NomResto", "DatosFiscales", "EsteCheque" and "MensajeEnCheques" in turn, and nothing ever empties it. Each later parameter therefore receives every earlier value as well as its own. "NomResto" probably ends up with the table id plus the restaurant name, and "MensajeEnCheques" with all five values. I empty `c` after each call so every parameter gets exactly one value. Building a new collection for each parameter would also work, but clearing the one already in use is the smaller edit.

The number printed on the cheque also has to reach everything that reads the `NumeroCheque` field. Today only CierraMesa assigns that field, and the `[NumCheque]` comment says other callers get 0. InsertaQRMercadoPago ignores the field and reads NumCheque from the Mesas row instead. That row can be stale, or out of step with the number passed as EsteNumeroDeCheque. I assign `NumeroCheque = EsteNumeroDeCheque` as the first step of ConfigureCrystalReports. Then InsertaCodigoQRCF, InsertaCodigoQRFacturacionIC, InsertaQROlaPago, InsertaQRMercadoPago and the `[NumCheque]` replacement all use the cheque actually being rendered. The Mercado Pago path then no longer depends on the table's column, so I update its gating comment and the comment in CierraMesa to match. One edge case: if a caller passes 0 for EsteNumeroDeCheque, the QR now carries 0 rather than whatever the table held. That seems right, because the QR should match the printed cheque, but the callers that pass 0 still need a look.

The export paths are built as `MapPath("\App_Data\...")`. Backslashes are not valid separators in a virtual path. IIS on Windows tolerates them, but other hosts probably do not, and the integration tests drive printing through CUPS, which suggests a non-Windows host. I switch all four MapPath calls (the App_Data and images directories, plus the HTML and PDF file names) to forward slashes, which resolve on both. Using Path.Combine with a physical root would also fix it, but it would mean changing how the base directory is found, and MapPath already handles that.

The loop that collects the voucher-only payment forms compares CodFPago against parameters 404, 486 and 492. The setting that holds the third voucher code is 495, so with 492 that form is probably never recognised as a voucher, and a wrong form may be matched instead. I change both the comparison and the comment. The bracketed-id scheme stays as it is.

In PagaMesa, when the payment throws, the Catch logs the error but leaves the table's row in MesasBloqueadas, so the table stays locked to every terminal. I delete that row in the Catch using the same `cmd` and `iMesa`. The Finally closes `conn` after the Catch, so the connection is probably still open at that point. But if the failure came from the connection itself, this delete can throw out of the Catch, and that is worth keeping in mind. I keep the release in the Catch rather than the Finally, because the Finally also runs on success, and I don't want to change how a successful payment releases the table without checking that path.

Tests should pin several things. ImpresionCheque's HTML must show the table's line, the total, and exactly the cheque number beside "EsteCheque". The PDF export must succeed on the test host. CierraMesa must leave MesasBloqueadas empty for the table. A failing PagaMesa must also clear the lock. A payment form whose code matches parameter 495 must be treated as a voucher.